The properties panel view model has accumulated naming problems that make it harder to read and search. Two private methods are misspelled, `ThumbnailLoadedHander` and `RevertHightlight`. Several locals have cryptic names such as `pm`, `pMarker` and `changes`. A static cache field uses a Hungarian-style `_n` prefix, and a thumbnail-size calculation is cluttered with redundant casts. Please clean up these names and expressions so the code reads clearly and spells words correctly. Behaviour must stay exactly the same: thumbnail handling, highlight revert, marker selection sync, multiselect command requery and the quiz name length caching.

This is a readability pass over one view model class, with no behaviour change. Today the constructor subscribes `_propertiesPanel.ThumbnailLoaded` to a handler called `ThumbnailLoadedHander`. The revert-highlight command calls `RevertHightlight`. Both are typos that anyone searching for "Handler" or "Highlight" would miss. Both methods are private, so renaming them only means updating the subscription in the constructor and the call inside the `RevertHighlightCalloutCommand` lambda. I still want a search across the project for the old names, in case something reaches them by string, although a private handler hooked up with `+=` probably isn't referenced anywhere else.

The local names are the next problem. In the thumbnail handler, `pm` holds the selected marker found by `MarkerId`. In the marker sync loop, `pm` is the existing entry in `TimelineSelectionState.SelectedMarkers` at index i. Renaming both to `selectedMarker` says what they are. The new-marker local `pMarker` becomes `markerViewModel`, because it is a `PropertiesPanelMarkerViewModel`. In the selection-change handler, `changes` stores whether `TimelineSelectionState.Multiselect` differs from `args.Multiselect` before the overwrite, and it later gates `CommandManager.InvalidateRequerySuggested()`. Calling it `multiselectChanged` makes the existing comment about re-querying only on a flip line up with the code. The comparison is still taken before the assignment, and that ordering is what matters here.

For the static cache behind the max quiz name length, `_nMaxQuizNameLength` drops its `_n` prefix and becomes `_MaxQuizNameLength`. That matches the `_RevertHighlightCalloutCommand` style already in the class. I considered full camelCase (`_maxQuizNameLength`), but the neighbouring fields use the underscore-plus-Pascal form, so I'm following the local convention. The getter logic stays the same: it returns the cached value when it is greater than 0, and otherwise fetches from `_propertiesPanel.GetMaxQuizTextLength()` and stores the result. A result of 0 therefore keeps triggering a fetch, as before.

The thumbnail size calculation is the one spot where I have to reason about semantics. `(double)projWidth / (double)projHeight` becomes `(double)projWidth / projHeight`. The second cast is redundant, because once the left operand is double the division is done in floating point. `(int)((double)50 * ratio)` becomes `(int)(50 * ratio)`. Since `ratio` is double, `50` is promoted and the product is the same double, then truncated to int. The comment's example of 1920×1080 giving 88×50 still holds. A zero `projHeight` behaves as it did before, because the division still happens in double arithmetic. I'm leaving that edge case alone since it isn't the point of this work.

I'm deliberately not touching anything beyond names and casts. The marker handling in particular has subtle rules: skip a null marker, skip a null image, and freeze the thumbnail before any check. Mixing logic changes into a rename would make it hard to confirm that nothing moved.

Tests mostly need to show that nothing regressed. A thumbnail event for a selected marker id should still set that marker's `Thumbnail`, and an event for an unselected id should be ignored. Toggling multiselect should invalidate command requery only when the flag actually flips. The thumbnail size for a 16:9 project should still come out as 88×50.